The static property-changed callbacks on the PV/AC device structure control (the one for the combined states object and the ones for the PV and AC part states) all name their local copy of the control `obj`. That name says nothing about what it holds. In handlers that do dozens of member accesses through it, this makes the code harder to read and review. I want the local in these callbacks to have a name that clearly marks it as the control instance. The brushes, images, storyboards and every state transition must behave exactly as they do today.

Each of the three callbacks, OnStatesChanged, OnPvStateChanged and OnAcStateChanged, starts by casting the DependencyObject `d` to VarDeviceStruPvAc with `as`. It stores the result in a nullable local called `obj`. Everything afterwards goes through that local. OnStatesChanged copies AcState, AcCur, PvState, PvCur and CoreState from the incoming VarDevicePartsStates onto the control. The two part-state callbacks act only when the old and new values are both PartState and differ. They switch on the new state to toggle the disable image, swap the line and solar brushes, and start or stop the warning storyboard through SwitchWarringStory and the _storyFlg lookup.

The problem is only naming. `obj` is the generic name you would give an untyped object. Here it is already the concrete control, and it appears on nearly every line of the switch bodies. In expressions such as the _storyFlg lookup keyed by the control's own _pvWarring field, a bland name makes it harder to see that every operand belongs to the same control. I plan to rename the local to `ctl` in all three callbacks. It is short, because it is repeated so often, and it plainly says "the control".

I could restructure the handlers instead, for example by pattern matching `d` straight into a typed variable in the `if`, or by moving the switch bodies into instance methods so the static callbacks just forward. Either might be cleaner, but each changes control flow and the shape of the code, and what I want here is a purely mechanical edit that is easy to review. Keeping the `as` cast and the null check exactly as they are leaves the guard semantics alone. A non-matching sender or a non-PartState value still does nothing.

The main risk is missing an occurrence or changing more than the name. Each method declares its own local, so every `obj.` reference inside a method has to change together, including the ones nested in the _storyFlg indexers and the SwitchWarringStory arguments. Otherwise the build breaks. The rename must keep every branch as it stands, including the order of work in the Disconnected cases, where the disabled brushes are set before the storyboard is stopped. The existing comments about repeated writes, the Disconnected ordering and the AC side using solar brushes stay as they are. I also need to confirm that no field or other member named `ctl` exists on the class that the new local could shadow or confuse readers with.

Other callbacks in the file, for instance one for CoreState or the current-state properties, probably follow the same pattern with `obj`. I still need to look at them. If they do, renaming them too keeps the file consistent, and a mix of `obj` and `ctl` would undo part of the readability gain. No other project files should be affected, since the name is local to each method.

No new behaviour needs pinning down. The build succeeding is the main check that no reference was missed. Any existing tests or manual checks for the control should show the same results for Connected, Disconnected and Warning transitions on both PV and AC. A disable image should appear only when disconnected, the enable or disable brushes should be applied per state, and the warning storyboard should start and stop on the same transitions as before. A same-value write should still leave everything untouched.